The export-to-Excel form test calls the private cmdExportNow_Click handler three times, and it repeats the same long reflection call each time. That makes the test hard to read and easy to break if the handler's name or signature changes. The test should do exactly the same steps and checks, but state the "press Export Now" step once and reuse it.

In the test, a frmExportToExcel is set up with a project and shown. It then drives the form through three attempts. The first uses a template path ending in ".none", and the test checks that txtExcelFrom turns LightPink. The second uses a template that can't be opened, and the test checks that the inputs and cmdExportNow are enabled again. The third uses the real ReportTemplate.xls and a target path, and the test checks that the project stores both paths before waiting on timRun. Each attempt fetches cmdExportNow_Click by reflection with NP and invokes it with a null sender and EventArgs.Empty, and this whole expression is written out three times.

I'll capture that call once as a local Action, right after getting the txtExcelFrom field, and call it at each step. A named helper method would also work, but it would need the form instance passed in. A lambda closing over x keeps the change inside this test. The reflection lookup still happens on every call, exactly as it does now, so nothing about timing or error surfacing changes. An exception from the handler still comes out wrapped in TargetInvocationException. The test should keep pinning down the same three outcomes: the refused missing template, inputs restored after a failed start, and paths stored before the timer wait. No other code needs to change for this.